When a channel is renamed or deleted in the channel editor while a zone editor is open, the zone's two channel drop-downs fall out of step. A rename does not reach the start-up channel list and drops the priority channel that was picked. A deleted scan channel also stays in the priority list. Both drop-downs should follow the channel lists and keep what the user picked.

On rename, the handler replaces the entry in zone.listBox2 but never touches zone.comboBox2. That combo holds the same channels after one placeholder entry, so its old name stays. For zone.comboBox1 it does RemoveAt followed by Insert. If that entry was selected, removing it probably clears the selection, so the user's pick is lost. I will assign the new text in place instead: comboBox2.Items[i + 1] and comboBox1.Items[i]. Assigning in place should keep SelectedIndex, so a selected channel simply shows its new name.

On delete, the channel is removed from listBox3 but not from comboBox1. comboBox1 lists the scan channels after its placeholder, the same way comboBox2 does, so the entry to remove is at j + 1. If that entry is the current selection, I first set SelectedIndex to 0 (the placeholder) so the combo never points at a missing item. The sibling handler in the other channel editor probably has the same code and needs the same fix.

A test should open a zone and add two channels to both the zone list and the scan list, then select the first channel in both combos. After renaming the first channel and deleting the second, it should assert that comboBox1 holds only the placeholder and the new name, and that both combos still select the renamed channel.